A worker who leaves partway through a month disappears from that month's roster and pay sheet. Because wages are paid at the end of the month, someone whose leaving date falls in the payroll month still has to be paid for that month. Today only people who leave in a later month are included, so leavers end up with no attendance or wage row for their final month. Both the Access and SQLite versions of the roster query should include a non-active worker whose leaving month equals the start month of the range.

The roster fragment is built in two places: the Access version, which uses year() and month(), and the SQLite version, which uses Strftime casts. Both inner-join jbxx to the unit SQL and keep two kinds of rows. The first is active workers (statue=1) whose start month is on or before the end year/month or who have no start date; in the SQLite version that start-month check applies only when zjsjYn is set. The second is inactive workers whose jssj month index, year*12+month, is strictly greater than qsYear*12+qsMon. That strict comparison drops anyone whose leaving month equals the start month. The comment above the Access string already says that the leaving month itself has to count, and the code does not match it.

The fix is to change > to >= in both strings, so a leaver is kept through their leaving month. I am not switching to comparing raw dates or first-of-month boundaries. The month-index form is already used for the zjsj side, and a date in the middle of the month (for example the 15th) should still count for the whole month. A leaving date in an earlier month still excludes the worker, as it should. The string.Format call passes "{0}" for index 4 so the caller can still put in its select list, and I am not touching that. Whoever changes one dialect has to keep the other in step, because both are maintained by hand.

Tests should cover both consumers. The attendance append (AppendFromJbxx) should include a worker with statue=2 whose jssj is the first day of the current month. A new wage sheet for 2024-06 should include a person who left on 2024-06-15, giving a view count of one. It would probably also be worth checking that a leaver from the month before is still excluded.